In the lazily created Redis connection, the variable holding the `ConfigurationOptions` object is named `connectionString`, but it is not a string. It is a structured options object. The misleading name makes the setup code harder to read and maintain. Rename it so the name matches what it holds, with no change in behaviour.

Inside the `LazyConnection` initializer, a `ConfigurationOptions` instance is built with `Ssl`, `Password` and `AllowAdmin` set. Its `SslProtocols` defaults to `Tls12` and is lowered to `Tls11` or `Tls` when `_azureCacheTlsProtocol` is "1.1" or "1.0". The endpoint from `_endpointUrl` is added, and the object is passed to `ConnectionMultiplexer.Connect`. Calling that object `connectionString` suggests a raw Redis string was being parsed, which invites confusion with the string overload of `Connect`. I'll rename it to `options`. I'm not restructuring the TLS selection, because this is purely a naming cleanup.

The variable is local to the lambda, so every use sits inside it: the property assignments, `EndPoints.Add`, and the `Connect` call. Nothing outside needs to change. The protocol selection, endpoint and connect arguments stay identical. Existing connection behaviour should be unchanged, and any test would only need to confirm that the build still succeeds and the multiplexer still connects.